The "ALL EXPIRED" saved-search filters (this week, this month, the today-style filter and the other period variant) miss items that expire on the last day of the chosen period. The upper limit they build is the period's end date, compared with "less than", so anything expiring on that final day is left out. Someone checking what has expired this week gets an incomplete list. The filters should include every item expiring on or before the last day of the period, and still exclude anything expiring after it.

In each "ALL EXPIRED" case I compute endDateTime by passing a period-end helper (GetTodayEndDate, GetThisWeekEndDate and the like) through Converter.GetExpiryDate with d. I then set criteria.Operator to "<" and criteria.Value to endDateTime formatted with the date-only ISO 8601 format. Formatting drops any time of day, so the bound becomes midnight at the start of the last day. With a strict "<", an expiry on that last day never matches. The comment even says the bound sits "at the end of the period", which is not what the formatted value gives.

My fix is to move the bound one day forward with endDateTime.AddDays(1) before formatting, and keep "<". That makes the limit exclusive at the start of the day after the period ends, which covers the whole last day whatever its time part. I prefer this to switching to "<=" with the same date. If the stored expiry values carry a time, "<=" against a date-only value would probably still compare against midnight and drop most of that day. An exclusive bound on the next day does not depend on how the expiry column stores time. AddDays handles month and year rollover, so month ends and 31 December need no special code. The same change goes into all four cases so they stay consistent, and the comment gets updated to describe the new bound. I should still check how the query layer reads a date-only value against the stored expiry values, in case it already pads dates somewhere else and this would double-count a day.

Tests should fix a dateTimeContext and cover each case. An item expiring on the last day of the period, both at midnight and late in the day, must match. An item expiring on the first day after the period must not. An item that expired well before must still match. Periods ending on a month boundary and on a year boundary should also get a case.